Exporting settings writes the password into the file exactly as typed, so anyone who opens the file can get it back. It should be stored so that only the Windows user who exported it can read it back. Also, when the file cannot be written, the export still reports success, so users think their settings were saved when they were not. A failed write should show the actual error and no success message.

`OnExportClick` builds the settings string field by field, in a fixed order, and the reader walks the same order. When the password box is checked, `passwordText` is appended as typed, followed by the separator from `StringAt767`. The whole string is then turned into Base64 from `dats` and written with `File.WriteAllBytes`. Base64 is only an encoding, so the password comes back with one decode. The write sits in a bare `catch` with an empty body, and the success message from `GetString1462` runs afterwards whatever happened. The code's own comment admits this.

For the password I want `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` on the UTF-8 bytes, stored as Base64 so the value stays plain text and cannot collide with the separator. I choose DPAPI because it needs no key of my own to store or manage, and it ties the value to the user, which is exactly what is asked. Only the value changes. The marker, the separators and the field order stay the same, so the field layout the reader walks does not move. The reader does have to change: it must Base64-decode the value and call `Unprotect`. I still need to check how it should treat files exported earlier with a plain password, and files exported by a different user, where `Unprotect` will throw.

For the write, I catch `System.Exception`, show `ex.Message` with the Hand icon, and return before the success box. I also need to check whether the `Protect` call falls inside a try block. Tests should pin down three things: a round trip as the same user gives back the original password; the other fields still parse in order; and a write to a read-only path shows the error and no success message.